Calls from this module into native runtime functions fail at run time. Every import declaration carries an empty library name, so the first call to something like memcpy, wcslen, abort or Sleep cannot be resolved and throws instead of running. The new helpers that fill a caller's wide-character buffer with text depend on a bounded string copy, and that path breaks the same way. The imports need to load from the libraries that provide them. The bounded copy needs to work whether or not the host's C runtime exports it. It must keep the usual contract of copying with the terminator or reporting that the text does not fit.

Right now every P/Invoke in this part of Module1 is declared with an empty DllImport name. The signatures themselves look fine: cdecl, SetLastError on, non-exact spelling, unmanaged method impl. With no library to search, though, the loader has nothing to bind to. Any managed path that reaches _invalid_parameter_noinfo_noreturn, wcslen, memcpy, memmove, _cexit, abort, terminate, Sleep or the exception helpers fails at the moment of the call, not at compile time. That is why this has gone unnoticed until code actually runs.

The cause is simply the missing module names, so the fix is to supply them. Almost all of these are C runtime entry points, and I point them at msvcrt.dll. Sleep is a Win32 API rather than a CRT function, so it goes to KERNEL32.dll. I keep the cdecl convention on Sleep as it is. Any convention mismatch there would probably only matter on 32-bit. Other entries are harder to judge: __ExceptionPtrCopy, __ExceptionPtrDestroy, __std_exception_copy, __std_exception_destroy, __FrameUnwindFilter and NativeReportMessage. I am grouping them with the CRT imports, but whether msvcrt.dll really exports each of them still needs a look. The same goes for the declarations in this region whose attributes I am not touching: delete, @new, NativeFreeBlock, _getFiberPtrId and __security_init_cookie.

wcscpy_s is the one I treat differently. The new helper vs copies adapter text into a caller-supplied buffer through it. That makes it a function I know will be hit, and the system msvcrt.dll probably does not export the secure-string family reliably. Binding it to a DLL would just move the failure from "no library" to "no entry point". A small managed implementation avoids the dependency entirely. The logic is short: measure the source up to its null, refuse if it does not fit, otherwise copy characters including the terminator. It keeps the same signature and return type, so callers do not change.

The bound needs care. The second parameter is a count of characters, not bytes, and the terminator needs a slot. So the check is length >= p1, returning 34 (ERANGE), and the copy loop runs from zero through length inclusive. An exact fit, where length equals p1 minus one, must succeed. One character more must fail. On failure I return without writing anything. That differs from the CRT, which clears the first character and raises the invalid-parameter handler. vs only calls wcscpy_s after checking that bufferSize covers the required byte count, and it passes bufferSize / 2, so in practice the error branch should not be reached from there. I am not adding null checks on p0 or p2. vs already skips a null buffer, and its source comes from a fixed string.

vs computes its required size as (text.Length + 1) * 2 bytes. That matches the character count my bound expects once halved, so the two stay consistent. Beyond this, other declarations elsewhere in Module1 may carry the same empty library name and probably need the same treatment. I should search the partial class for remaining empty DllImport names before calling this finished.

For tests I want to pin down wcscpy_s directly. An empty source into a one-character buffer yields just the terminator and returns 0. An exact fit copies every character plus the null. A source one character too long returns 34 and leaves the destination untouched. Through vs, a null buffer or an undersized buffer returns the required byte size without writing, and an adequate buffer receives the full text. A smoke test that calls wcslen and Sleep confirms that the named imports now resolve.